In the code that builds a connection string from a UDL entry, the loop variable is named `paramPairs` even though it holds one `key=value` pair. The plural name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The loop splits a matching `udlEntry` on ';' and goes through the pieces one at a time. Each piece is a single `key=value` pair. Pieces without an '=' are skipped, such as the empty one after a trailing ';'. The key is the text before the first '='. If its lowercase form is not in the split `knownUnsupportedParams`, the whole pair is added to `connStr` with a ';' after it. The variable is called `paramPairs`, which suggests a collection and makes the `Substring`/`IndexOf` calls read oddly. I'll rename it to `paramPair` wherever it appears in that loop: the declaration, the '=' check, the key extraction and the `string.Format` call.

I'm keeping this a pure rename. I could also pull the repeated `IndexOf('=')` into a local or restructure the filter, but mixing that in would make the readability change harder to review. Nothing outside the loop refers to the variable, so nothing else needs to change. Behaviour should stay exactly the same. A test that builds `connStr` from a UDL line with an unsupported parameter and a trailing ';' should give the same output before and after.